The DAL entity's LoadToFields still reads its joined columns (SubLineCode, SubLineName, MaterialCode, MaterialName) through the old `Ice.Sys` / `melvinor.sds` helpers. Those namespaces should no longer be needed here. The columns should be read the same way as in the sibling entities.

Today each joined field is read by first indexing the reader with `((IDataRecord)dr)["SubLineCode"]`. The code then calls `ReadDataReaderValue(dr, "SubLineCode")` as an extension on that value, which is why `Ice.Sys` and `melvinor.sds` are imported. Indexing the raw record first throws if the column is absent. The empty catch would then swallow that, and every field after it would stay unset. The indexed value is also unused, since the helper rereads the column by name. Probably only the extension lookup needs it.

I will call the `ReadDataReaderValue` the entity inherits through its base class directly, drop the two usings, and keep `.ToString()` as it is. The other entities get the same rewrite with `DropNullAndEmpty`, and their `Ice.Sys` imports go too. Any remaining use of those namespaces in this file still needs a look so it keeps compiling. A test should load a reader that has all four columns and check the values. It should also cover a reader without the joined columns to confirm how the base helper behaves there.